The photo-mode test checks that the "Ẩn UI" button hides the HUD and a second press brings it back, first in the hub and then in City. It does this with a loop over two map names that skips the teleport on the first pass, which hides the actual order of steps. The test should say plainly: check in the hub, travel to City, check again, with the same coverage.

Right now `PhotoModeHidesTheHudAndBringsItBack` logs in and loops over "SampleScene" and "City". Inside the loop a guard, `map != "SampleScene"`, skips the teleport on the first pass. On the second pass it calls `ServerTeleportTo` and waits for the player's scene name. Only after that does the shared photo-mode check run. A two-item loop whose first item is special is really a sequence dressed as iteration. I want the check itself to become a named block that runs twice, with the single teleport to City written out between the two calls. Then nothing has to be inferred from a guard. I could split this into a parameterised test per map instead, but that would log in and travel separately for each case. The point here is that the HUD still toggles after moving to another map in the same session.

I'll make the check a static local function so it cannot silently capture `p` or a map variable. That works because its body already looks everything up fresh. It finds the SettingsUIManager's `btnOpenSettings`, finds `Btn_AnGiaoDien`, gathers the groups, presses twice and asserts on alpha and interactable, so it picks up the City instances after the move. The scene-arrival message becomes "in City". The test still pins down hide and restore in both places.